Better Continents' lake features currently stay hooked into the game even when nothing uses them. The lake water sound, the water-depth fix, the lake painting on the minimap and the lake clear-area mask should each be active only while the world actually has lakes and the matching setting asks for them. Turning off LakeSettings OnMap should leave the map alone. When the Tarn mod is installed, our lakes should switch off entirely, and the player should be told once, both in-game and by `bc_lake`. Without this, the two mods collide and players pay for features they are not using.

As I understand the lake code today, its Harmony postfixes (WaterVolume.DetectWaterDepth, Minimap.GenerateWorldMap, ZoneSystem.InsideClearArea) and the ambient water audio are set up once for the whole session. They run whether or not the loaded world has any lakes and whatever the config says. So a world with no lakes still pays for the hooks. With OnMap false, the map is probably still being touched. And any other mod that shapes lake water, Tarn in particular, has to fight with us for the same methods. I still need to check exactly where each patch is applied now, but the fix is the same either way: the hooks must follow state, not process startup.

The approach I'm taking is to re-evaluate what is wanted whenever that state changes: on world load, when lakes are added or removed through `bc_lake`, when a clear mask is loaded, and when OnMap flips. After each of these, patch or unpatch just the pieces that apply. The other route is to keep everything patched and return early inside each postfix. That is simpler, but it still leaves our methods in other mods' patch chains, and it can't express "Tarn owns this". So I prefer real unpatching, and `Patched(...)` can then check it directly in tests.

Each feature has its own condition. The depth postfix and the sound depend on the world having lakes. The map postfix also needs OnMap. The clear-area postfix depends on a clear mask being loaded for this world, and it must be gone again after leaving the world. `bc_lake info` should report the map state in plain words. For example, "Lakes: the map has no lakes on it (yet)." when OnMap is off, and "Lakes: the map has the lakes painted on it." once it is on. It also needs a line for when the streamer holds no lakes at all. Flipping OnMap at runtime has to take effect within a frame, together with the next lake edit, so that the map patch appears without a reload.

Tarn detection goes in a small compat step that looks up Tarn's GUID in Chainloader.PluginInfos and can be re-run. It needs to be re-runnable so tests can add and remove the fake plugin. With Tarn present, lakes stay off: no depth patch, and `bc_lake at` refuses with a message starting "bc_lake: Better Continents' lakes are off while the Tarn mod is installed". `bc_lake info` still reads the saved world data, so the player can see that the world has one lake at depth scale 0.5. On spawn, the HUD shows the notice exactly once, not once per spawn call or once per lake.

One edge case is the streamer's cached graphics-device check. It is worked out once per process, so tests that force Vulkan have to reset that cache before and after, or later tests would see the wrong backend. The sound should only start after the lake tiles are built. That is why the test waits until `bc_lake list` reports all 4 of 4 tiles built, then runs some extra frames before it checks the BCLakeAmbient volume.

The tests should pin down several things. First, the sound plays and the depth postfix is present while a lake exists. Second, the map postfix is absent with OnMap off and appears after the toggle plus an edit. Third, InsideClearArea turns true only after a full mask is loaded. Fourth, removing all lakes unpatches depth, and leaving the world unpatches clear-area. A second test should check the Tarn case: a single HUD message, no depth patch, `bc_lake at` refused, saved lake info still readable. It should also restore the plugin list and clean up afterwards.